The settings tests set static configuration values (lift count, riser voltage drop, lighting cross-section, protection maker, cos φ, the saved order for the CPS form) and never put them back. Tests in the "host" collection share one process, so whatever a settings test leaves behind leaks into later tests, such as the new traces tests, and their results depend on run order. Every settings test should leave the static settings exactly as it found them. The saved order value used should also look like a real one.

Right now SettingsTests writes straight into static fields on ParamsForCalc, FSKParams and CPSForma.CRPorderAndReserv. It saves them into the register family, sets them to zero or empty, loads them again and asserts. When the test ends, those statics still hold "IEK", 0.92, "1;2" and whatever else was loaded from the register. Since the class is in the "host" collection next to tests that run real commands, such as rbListTraces on traces.json, those commands probably read the leftover values. ModelProvod.CProvUdlin probably holds wire-length settings of the same kind, so it needs the same handling even though this file's lines don't set it directly.

I don't want to reset each field by hand at the end of every test. That list drifts, and a failed assert skips the cleanup anyway. Instead, when the test class is built, I snapshot every static field of those four types that can be written, skipping literals and readonly ones. Dispose writes the snapshot back, and xUnit calls Dispose even when a test fails. The helper goes on HostFixture so other test classes can reuse it. Values are copied by reference, so a mutable collection that is changed in place would not be restored. I need to check whether any of these types hold such collections.

I'm also changing the saved order from "1;2" to "1#0". The '#' form probably matches how CRPorderAndReserv actually stores an order and its reserve flag. With this value, the round trip through the family checks a realistic string. The test must still prove that every field comes back from the register unchanged, savedOrder included, and that defCosFI_osvMOPSP reads "0".